When someone has a friend's private chat open, group chat messages sent by that friend also land in the private conversation. They should appear only in the group chat tab. Otherwise the one-to-one thread gets cluttered and it looks as if the friend wrote privately.

In the branch that sorts incoming private messages into the chat tab, the first check asks whether currentSelectedFriendUserId matches either thisMessage.UserId or thisMessage.ToUserId. It does not check whether the message is a group message. Judging by the else-if, a group message carries ToUserId of 0. So a group message whose sender is the selected friend satisfies the UserId comparison and is passed to CreateFriendChatCell in the individual view. It never reaches the group branch, which only runs when no friend is selected.

The smallest fix is to require ToUserId to be non-zero before the sender/recipient match. The else-if stays as it is, so with no friend selected, group messages still display. I also want to confirm that 0 is never a real user ID, which seems likely. A test should cover three cases. With a friend selected, a group message from that friend is not rendered. Direct messages in either direction with that friend still render. With no friend selected, group messages render.